The TraceROI clone test does not check what it says it checks. After changing a point on the clone, it compares the original's whole string, which a string-only check of the points may not reliably catch. It should confirm that the clone copies the points and that editing the clone leaves the original's point unchanged.

Right now the test builds a TraceROI, removes a point, replaces t[1], clones into tc and sets tc[0].X to 9. It then asserts that the original t prints " (1.0000, 2.0000, 3.0000) (7.0000, 8.0000, 3.0000)". That mixes two concerns. Nothing checks that the clone starts out with the same points. The independence check also goes through string formatting, so it says nothing direct about the coordinate value itself.

I'll move the string assertion onto tc, right after Clone and before any mutation, so it pins down that the clone copies the point list exactly. After tc[0].X = 9, I'll assert t[0].X equals 1.0 directly. That is a plain check that the points are copied deeply and not shared by reference. The later Location and bounding-box assertions on t stay as they are and still depend on t[0].X being 1, so the new check also guards them.